In the bill-of-materials code, and in the modules that share its enumerations, the same provenance and line-type values go by several different names. Internal production appears as "Interna", "Interno" or "Produzione". The not-yet-set provenance appears as "Impostare" or "NonImpostata". The raw-material line type is called "Materiale". Readers cannot tell whether these are the same value, and the code is easy to break when the enumerations are tidied. The goal is for every module to use one consistent set of names. Defaults, validations and queries must behave exactly as they do today.

In this class, a new bill-of-materials header starts with revision 1, no description, no base unit, provenance set to `TipoProvenienza.Interna`, no source warehouse and cost-based valuation. Later, `CheckUpdate`-style validation walks the link rows (`righeLegame`) and adds error messages in several cases, among them these three. Material, semi-finished and assembly lines with no child code get one. Material and semi-finished lines with no unit of measure get one. Serial-tracked material or semi-finished lines with non-zero scrap percentage get one. Each of those filters names the raw-material kind as `TipoRigaLegameDistintaBase.Materiale`.

The problem is naming, not logic. Across the project the provenance enumeration is spelled in several incompatible ways. One module checks `TipoProvenienza.Interno`, another `Produzione`, this one `Interna`. The "unset" value is `Impostare` in one validator and `NonImpostata` in another. The customer value is `Cliente`. The enumerations are being settled on a single vocabulary: `ProduzioneInterna` for internally produced, `Nessuno` for not set, `ClienteCommittente` for customer-supplied, and `MateriaPrima` for the raw-material child type. Once the old member names go away, every reference has to move to the canonical one, or the project stops building.

I could leave the old names in place as obsolete aliases that point at the same values. That would let this file compile untouched. It would also keep exactly the ambiguity we want gone, and future code would keep picking whichever spelling it found first. So I update the references directly. In this file that means the default provenance in the new-entity initialiser and the three `Materiale` comparisons in the link-row checks. The conditions themselves do not change. The same kinds of line are grouped with the same null-or-whitespace and scrap tests, and the messages are untouched.

The risk that matters is the underlying numeric values. Elsewhere, SQL compares `P.TipoFiglio` to 0, 1 and 2 and binds `@TipoProvenienza` as a parameter, and these values are presumably persisted in the database. The renamed members must therefore keep the integers of the members they replace. I still need to check that `ProduzioneInterna` really has the value that `Interna`, `Interno` and `Produzione` all had. If those were separate members with different values, merging them would silently change meaning. The same check applies to `Nessuno` against both `Impostare` and `NonImpostata`. Beyond this file, every other consumer of these enums needs the same treatment: the production-planning filters, the purchasing document rules and the other bill-of-materials validators. That includes any project not yet updated, and probably UI bindings or resource lookups keyed by member name.

A test should confirm that a freshly initialised header reports internal production as its provenance. It should also check that a raw-material link row with an empty child code, an empty unit, or non-zero scrap while serial-tracked still yields the corresponding "Legami - Sequenza" error. A round-trip check that the enum integer values match the values already stored in the database would guard against the merge shifting any value.